The workshop station windows need automated coverage, and one of them misbehaves today. On the window where a group leader signs employees out of a station or unlocks bags, pressing a button while nothing is listed should show "没有选择数据!". It can instead fail because the grid still reports a current row when there are no rows behind it. I want that fixed. I also want tests that pin four behaviours: a leader sees and signs out an employee logged in at a station; a station's data carries its work group and production line names; WIP rows are filtered by the line of the work group that worked the bag; and swiping a card on the group piecework window lists the group's records, combined per process.

In the logout/unlock window, both button handlers read dataGridQuery.CurrentRowIndex and continue whenever it is above -1. They then take a latheEmployeeBagRow out of myLatheEmployeeBagDataSet. The grid probably keeps a current row index of 0 when it is empty or before any query has run. In that case the check passes and the handler indexes into a table with no rows, so the user never gets the "没有选择数据!" message the handler is supposed to show.

The fix is to also require iIndex to be below latheEmployeeBag.DefaultView.Count, in both handlers. I bound the index by the DefaultView rather than by the table's Rows, because the grid displays the view. If sorting or filtering is ever applied, the view's count is what the grid's index actually refers to. I could have disabled the buttons while the grid is empty, but that spreads state handling across the query and load paths. A guard at the point of use is smaller and covers every way the grid can end up empty.

The tests go in the existing test class, next to the sewing-machine tests. They need rows in several tables: lathe, employees, workGroup, productLine, productBill, process, bag, workRecord and groupWorkRecords. I will write a small helper that builds a one-table DataSet from a column list and a flat array of values, and saves it through the same service call a save operation uses. Each test gets fresh ids by Interlocked-adding 10 to a counter that starts at a random value, so repeated runs and parallel tests do not collide. Some tests use id+1 or id+2, and the step of 10 leaves room for those.

Driving the forms is the awkward part. The handlers are private, so I invoke them by reflection. They show a PDAMessageBox, which probably blocks until closed. So a WinForms Timer, which runs on the same UI thread, polls Application.OpenForms, records the text of messageLabel and closes the box. This lets a test assert on the exact message text, and it keeps any unexpected box from hanging the run. The leader test sets CurrentUser through Global.SetObject. It then swipes a card and presses logout before any query, expecting "没有选择数据!"; this is the case the guard fixes. It then selects the station in comboBoxLathe and queries. It checks that the listed row shows the station number, the employee number and the employee name. Finally it logs out, expecting "注销员工登录成功!", and confirms through GetLatheEmployeeBagDataSetByCondition that nobody is left on that station.

The data-layer tests pin the rest. GetLatheDataByID must return workGroupName and productLineName for a station, not just the ids. GetWipDs must return the WIP row when queried with the line of the work group whose employee worked the bag, and nothing for a different line.

The group piecework test covers an employee who shares a group with a groupmate who worked the same process. The employee has 5 pieces and the groupmate 3, and these must fold into one row of 8. The groupmate's record under another group and process, with 9 pieces, must not appear. I read the form's mygroupWorkRecords table by reflection and assert that its quantities are exactly 8. This catches both double-counting and leakage from the other group.